Layouts, animations, texture pages and menu settings are read from XML files that always write decimals with a dot, such as "0.5" or "1.25". On a device whose regional settings use a comma as the decimal separator, these numbers are read through the user's locale. Opacity, positions, scales, rotations, sizes, nine-slice splits, font sizes and animation timings then come out wrong or fail to parse, so screens render incorrectly. Numbers from these data files should be read the same way on every device, whatever the player's language or region.

Every floating-point read in this layout loader goes through float.Parse, float.TryParse, Convert.ToDouble or Convert.ToSingle with no format provider. Those overloads use the thread's current culture. The data is authored with dot decimals, so the results depend on the player's locale. In a culture where the dot is the group separator, the default float.Parse style allows thousands separators, so "0.5" can be read as 5 instead of failing. That is worse than an exception. An opacity of 5, a scale of 15 or a rotation ten times too large renders silently. The TryParse calls have the same problem.

Two things make this worse in this file. Several paths treat zero as "absent": opacity, the x/y coordinates and the image width/height checks. A misread value does not fall back to anything and is applied as given. Other paths catch exceptions and substitute defaults. The font-size try/catch sets 0, and the scale transform keeps 1 for the second value. A comma-culture failure there just drops the authored value without any message.

I could set the process culture to invariant once at startup. That would be a one-line fix, but it also changes how the game formats numbers, dates and prices for the player. The IAP menu parses and shows localized prices, so changing the global culture there is the wrong trade. I'll pass CultureInfo.InvariantCulture explicitly at each parse site that reads authored data. That keeps the player's culture for display and makes file parsing fixed. For the TryParse overloads the provider argument requires a style, and I'm using NumberStyles.Float. Unlike the default style, that rejects thousands separators. I don't expect the data to contain values like "1,000", but it is a small behaviour change to keep in mind. The float.Parse and Convert calls keep their default styles and only change the provider.

The fix isn't limited to this loader. The animation sequence reader parses framerate, marker times, durations, frame times and anchor/position/scale triples. The menu item reads autorepeat values through Convert.ToSingle. The comment there claims current-culture behaviour, so it needs updating to say invariant. The texture page loader reads x/y/w/h per image, and the IAP menu parses a digits-only price string. Each of those files needs the System.Globalization import as well. The Convert.ToInt32 calls for the matrix translation stay as they are, since integers have no decimal separator, though it's worth a later look at whether anything else in the project parses authored floats without a provider.

Edge cases: the nine-slice split goes through Convert.ToSingle on comma-separated fields. The split itself is on commas, so the fields are dot-decimal and now parse correctly in every culture. The polyline point parsing ignores TryParse failures and keeps 0, which now only happens for genuinely bad input. The shadow style substrings and the "px" font size also pass through float.Parse and get the same treatment.

A test should set the current culture to a comma-decimal locale such as de-DE and then load representative elements. An opacity of "0.5" must give 0.5. A scale of "2.5 1.5" must give those values, not 25 and 15. A rotation of "90" must still become about 1.5708 radians. A nine-slice "0.2,0.3,0,0" on a 300×100 box must give 60×30 corners. An anchor of ax 0.5 on a 200-wide element must give -100. Animation frame times and marker times should also match the file. The same assertions should pass under the invariant culture, to confirm nothing changes for dot-decimal locales.